The payment renderer subscribes to the "PaymentViewCreditCardRead" event for every new element and never lets go of that subscription. Renderers that have been disposed keep receiving card reads. The subscription should end when the renderer is disposed, so that stale renderers stop reacting to card reads and are not kept alive.

The renderer calls Event.Subscribe<CreditCardDto>("PaymentViewCreditCardRead", …) each time a new element arrives. Dispose removes the AndroidBug5497 listener and then calls base.Dispose, but it never unsubscribes. The comment even says the subscription is never released. Each renderer that gets torn down therefore leaves a live handler behind. That handler probably captures the renderer and keeps it reachable. It then tries to update a view that no longer exists, through Device.BeginInvokeOnMainThread.

The fix is to call Event.Unsubscribe<CreditCardDto>("PaymentViewCreditCardRead") in Dispose, before base.Dispose, and to update the comment to match. I guard the call with disposing so it only runs on an explicit dispose and not from the finalizer path. One thing still needs a look: whether Unsubscribe by name removes every handler for that event or only this renderer's. If a new renderer has already subscribed before the old one is disposed, a name-only removal could drop the new renderer's handler too. Repeated element changes on the same renderer still subscribe more than once.

A test should pin down that raising the event after Dispose no longer reaches the disposed renderer.